In the non-high-capacity branch of the eMMC size calculation, the local variable names are swapped relative to the CSD fields they hold. READ_BL_LEN ends up in something called a multiplier, and C_SIZE_MULT ends up in something called a block length. This misleads anyone checking the formula against the spec. The names should match what each value really is, and the computed page count must stay the same.

Right now `c_size_mult` is computed as 1 shifted by CSD[83:80], which the trailing comment itself labels 'READ_BL_LEN'. `block_len` is 4 shifted by CSD[49:47], labelled 'C_SIZE_MULT'. The inline formula comment reads (C_SIZE+1) * MULT * BLOCK_LEN, so a reader tracing the code sees the wrong field under each name. The result is still correct only because all three factors are multiplied together and the order doesn't matter.

I'm renaming rather than moving the bit reads between the variables. The bit positions and the shift forms already match the comments. Only the names are wrong. The READ_BL_LEN value becomes `block_len`, and the C_SIZE_MULT value becomes `mult`, matching the MULT in the formula comment. Then I reorder the product to (c_size + 1) * mult * block_len so it reads like that comment. The value of `_usableUserPages` doesn't change. A test should pin it down using the worked example in the comment: C_SIZE 4095, READ_BL_LEN 9, C_SIZE_MULT 7 and 512-byte pages should give 2097152 pages.